Importing a machine's inventory report and listing the configured servers have no automated checks. That matters most for re-imports: an agent may send the same report more than once. The machine must then still appear once, and its current software and hardware inventory must be replaced, not duplicated. The stored values should match the report, including escaped characters in publisher names. An imported machine should come in with no features enabled. The server list should return only the configured server. Both behaviours need tests so regressions show up.

SKHelper.ImportDataFile takes an XML report as a string. The report has a machine element (M) holding products (P) and hardware items (H), and each hardware item can carry additional info. The import writes rows into Machine, Software, SInventory and HInventory. Current inventory rows appear to be the ones with HistoryID = 0, but I should confirm that convention in the import code. Nothing exercises this path end to end, so a change that appends rows on every import would go unnoticed. The same is true for SKDB.GetServerList.

I'll write one test that builds a small report and imports it twice. The machine name gets a random Guid suffix so the test doesn't collide with rows from earlier runs in the shared database. The report has two products and one hardware item with "socket 0" as its additional info. After both imports I expect exactly one Machine row and exactly two current SInventory rows. The publisher is written as "Example &amp; Co" and should be stored as "Example & Co" with version 2.1, which checks that XML entities are decoded. The hardware additional info should also be stored. I'll check that EnabledFeatures on the new machine is 0. I can use the existing Count helper in this class, which takes a query and the machine name as a parameter.

The second test asserts that GetServerList returns exactly "127.0.0.1". That depends on how the test environment configures the server, so I still need to check where that value comes from. GetServerList returns a StringCollection, and comparing it directly with an array is unclear, so I'll copy it into a string array with a small helper first. These are test additions only. If the re-import count comes out as four, the import path itself needs fixing rather than the test.